When sending troops to reinforce an alliance fortress, the march allocation dialog should never let a pick exceed the room the target still has. Nothing currently checks this, so an over-large pick could go unnoticed. I want the cap pinned down by a test.

MarchAllocDlg gets its limit from the Parameter it is opened with. For allianceFortressAddTroop that limit is desTroopCount, the room the fortress still has. A MarchAllocTroopItem in troopGrid takes a count through SetCount. The dialog is supposed to clamp that count to the remaining room and show the total in labelTroopCount. I will not assert exactly where the clamp happens, in the item or in the dialog, until I have read that code. What matters here is only the visible result.

I am adding only a test, next to the existing march tests. It opens the dialog with desTroopCount of 150 and a location of (1, 110, 110). It finds the infantry_t1 item and asks for 300, which is well over the room. It then checks two things: the item's Count is cut back to 150, and the label reads "150/150". The label check makes sure the clamp reaches what the player sees, not just the stored count. At the end the test closes the dialog so later tests start clean. The test probably assumes the player has at least 150 infantry_t1, so the fixture is worth checking.